An elevator strip acts differently on the cube depending on which way the cube runs. At rotation 0 it should slow the cube, and at 180 it should speed it up, whatever the direction. Today a cube moving left gets the opposite effect, so left-running sections play wrong.

In the contact handling, Hero.Speed is reset from Hero.StartSpeed on each contact frame instead of being added to. For z == 0, a cube moving right (Speed > 0) gets StartSpeed - 10f, which slows it. A cube moving left gets -StartSpeed - 10, which is a larger magnitude, so it speeds up. The z == 180 case is mirrored the same way. The offset was applied with the same sign in world terms, but it needs to apply to the magnitude, so for negative speeds its sign has to flip. The fix is to swap the signs in the negative branches: -StartSpeed + 10 for z == 0 and -StartSpeed - 10 for z == 180.

I keep the reset-from-StartSpeed approach rather than scaling the current speed. That way repeated contact frames still do not compound. A test should send the cube onto an elevator at 0 and at 180 while it runs in each direction. It should pin |Speed| at StartSpeed - 10 and StartSpeed + 10 respectively, and check that the direction sign stays the same.